Deleting an album while another album exists can break the upload screen. If the user has viewed one album and then deletes a different one, the app keeps remembering a "current album" position that no longer matches the shortened list. Opening the upload menu afterwards can then throw an exception or preselect the wrong album. After a delete, the upload page should open cleanly and preselect a valid album that still exists.

NetData.m_currentAlbumIndex records which album the user last opened, and the upload page probably uses it to preselect an entry in its album dropdown. PhotoEditListManager.DeleteAlbumCateSuccess removes the album from m_albumCollection and navigates back to index 0, but it leaves that index untouched. When the user has two albums, views "Old" (which the test expects to put the index at 1) and then deletes "A", one album is left. The stored index is now likely out of range, so the upload page probably throws or shows stale data. The simplest correct fix is to reset the index to 0 in DeleteAlbumCateSuccess, right after the collection update and before navigating. I could try to work out the surviving album's new position instead, but 0 is always valid while any album remains. Whether the upload page copes when no albums remain still needs a look.

The existing J12_DeleteAlbum only ever had one album, so it never exercised this. I'll extend it to create "Old" before "A", open Old from the album list, and assert the index is 1. After the cancelled delete, two albums should remain. After the confirmed delete, exactly one should remain and navigation should be back at 0. The server's cate list should no longer contain A's id, though it is no longer empty. Finally, opening menu 1 should log no "Exception", and the dropdown caption in UploadPhotoManager should read "Old".